Two helpers misbehave. First, writing a settings file with no root name but more than one section fails or produces a file that cannot be read back. Several sections should be able to share one file without a root name and load back with the same values. Second, NavMeshAgent.MobilePoint accepts almost any destination. It should return the point when it lies on the navmesh, or close to it within reach. It should return Vector3.zero when the point is too far along the path or too far off the mesh, so that callers stop steering agents toward unreachable spots.

In MobilePoint, notZero is agent.remainingDistance plus navMeshHit.distance, and the check is remainingDistance - notZero <= 2 * 4.45f. That difference is just minus the sample distance, so the test always passes and every destination comes back. The intended check is the remaining path plus the sample distance against the 8.9 threshold, so I compare notZero directly. The int overload of NavMesh.SamplePosition takes an area mask, not an agent type, so agentTypeID = 0 ends up being used as a mask. I pass a NavMeshQueryFilter with the agent type and NavMesh.AllAreas instead. The infinity sentinel compare also moves to Equals. Vector3's == works by subtracting, and infinity minus infinity is NaN, so the sentinel probably never matched.

In Control.Write, the sections only nest under a parent when _rootName is set. With no root name and several sections, each writer adds a top-level element, and an XmlDocument allows only one. I keep single-section files as they are and wrap only when there is more than one section, under a "Root" element. I still need to check that Read finds the sections under that element.

For the tests, the Settings subclass gets a RootName setter so the test can clear the root name. It writes two sections with no root, reads them back into fresh sections, and expects "20" and "High". For MobilePoint I want four cases. A far point exactly on the mesh is kept. A point slightly off the mesh and nearby is kept. A point slightly off the mesh but far away gives zero. A point lifted beyond maxDistance gives zero.